The USB diagnostic plugin has small code-quality warnings that clutter the analyzer output and slow down review. A field is explicitly initialised to its default value. A log call uses an interpolated string that has nothing to interpolate. The UI engine status and error-code polling stores tasks in throwaway locals before awaiting them. I want these cleaned up with no change in behaviour.

Right now `UiEngineInterfaceProxy` is declared with an explicit `= null`, which is already a reference field's default. The remote-session check passes `$"Cannot run USB test in Remote session"` to `_log.Verbose` with no placeholders, so the `$` does nothing. Inside the test loop, the code assigns `GetTestStatus()` to `statusReadTask` and `GetTestErrorCodes()` to `ErrorReadTask`, and awaits each on the next line. `ErrorReadTask` also breaks local naming casing. I will drop the redundant initialiser and the `$`, and await the proxy calls directly. The `while (testFinalResult == "")` loop and the `testErrorCodeList` local stay as they are.

None of this changes behaviour. Awaiting inline runs the same call at the same point, and the exceptions and the result are the same. The log text is identical. Alongside this, a `TryGetValue` call elsewhere in the plugin drops a redundant `.ToString()`, which is probably the same kind of cleanup. Existing tests on the remote-session early return and on a completed test run should keep passing without edits. No new test is needed beyond confirming that the polling still returns the final status and the error codes.